The trace code still lives under the old `_3S.ElreVia` namespace prefix. Other parts of the codebase are moving to `PELTELOR.ElreVia`. This file has to follow, or its references to Core, ObjectMgr, Controls, Plotter, PlcHandler, Utilities, PLCRuntime, Outline and the Trace configuration and resource types will stop resolving. Its own `Trace` namespace must also match the sibling trace files so they keep seeing each other's types.

Right now this file imports everything through `_3S.ElreVia`: the `Core` alias, a set of plain using directives for LanguageModel, ObjectMgr, Controls, Controls.Controls, PlcHandler, Plotter, Utilities, PLCRuntime and Outline, and three aliases `Objects`, `Strings` and `TraceConfigurationCommon` that point into `Trace.Configuration` and `Trace.Resources.Language`. It also declares itself in `_3S.ElreVia.Trace`. The surrounding assemblies are being renamed to `PELTELOR.ElreVia`, and other trace files such as the data source and the trace editor are switching their namespace to `PELTELOR.ElreVia.Trace`. This file has to switch too. Otherwise its namespace drifts apart from theirs, and sharing types like the enums declared here would then need qualified names.

The fix is a prefix swap on every using directive and on the namespace declaration. I keep the alias names `Core`, `Objects`, `Strings` and `TraceConfigurationCommon` exactly as they are, so code in the body that goes through them needs no edit. The System usings stay untouched. I still need to check the body for any fully qualified `_3S.` references, and for string literals like the `SystemInterface` attribute value the breakpoint file keeps. Those are identifiers, not namespaces, so they are probably best left alone. The real check is that the project builds with no unresolved types.